The error-packet sensor merge fails whenever the grouped Index is stored as an integer rather than a double, because reading it throws. The grouped results should be read for any numeric type of stored Index, so merges don't break just because of the field's storage type.

When I build each ErrorPacketSensorMerge from the aggregation result, I read document["_id"]["Index"].AsDouble and cast it to int. $group carries Index into _id with whatever BSON type the stored field has. If it is an Int32 or Int64, AsDouble throws and the whole merge fails. Converting with ToInt32() accepts any numeric BSON type and gives the int I need directly, so I don't need a separate cast. I am updating the comment to match. The ReceivedSum and TransmittedSum reads still use AsDouble. I am leaving them alone, and the comment still says those sums must be stored as doubles.

The port traffic merge reads ifIndex from the grouped _id the same way, so I am changing that read to ToInt32() as well. A test should group documents whose Index is stored as Int32, Int64 and double. It should check that each one produces the expected sensor.Index and that nothing throws.